The update-job test fixture picks a free loopback port, turns it into a base URL, and then gets the port number back by parsing that URL each time it needs it: once when it launches the VendorSite server and again on every connection probe while waiting for the server to come up. The fixture should keep the chosen port as a plain number, set once during setup. The server launch and the readiness check should use that number directly, and the base URL should be built from it, so there is one source of truth and setup is easier to follow.

In the constructor, a `TcpListener` bound to loopback port 0 is created in a local variable named 埠. The code starts it, reads the assigned port from `LocalEndpoint`, builds 網址 as the http URL with that port, and stops the listener. After that the port number only exists inside the URL string. The mono command line for VendorSite.exe gets it with `New Uri(網址).Port`. 可以連線 does the same thing on every attempt, and 等待 keeps calling 可以連線 until the server accepts connections. Parsing a URL we just built ourselves, just to get back an integer we already had, is roundabout. It also hides the fact that the server argument and the probe target are meant to be the same value.

I'll add a `ReadOnly` Integer field for the port, next to 網址, and assign it in the constructor, which VB permits for read-only fields. The local listener currently has the name 埠 I want for the field. Keeping that name would shadow the field and make the assignment ambiguous to read, so I'll rename the local to 空埠. The order stays simple: start the listener, store its port in the field, stop it, then build 網址 from the field. The URL text should come out exactly as before, so the list files and anything else built from 網址 will not change.

With the field in place, the VendorSite launch passes it straight through, and the TCP probe in 可以連線 connects to `"127.0.0.1"` on it. I could instead keep the port only in the URL and add a small helper that parses it. That keeps two representations, though, with one derived from the other at runtime. A stored integer is the value the rest of the fixture actually uses, and URLs are built from it, not the other way round. I still need to check the rest of the class for other `New Uri(網址).Port` uses that should switch to the field, and for any test that builds a port-bearing URL by hand.

No new test is needed. The fixture already asserts that 等待(可以連線) becomes true after the server launches. That assertion is what pins down that the launch argument and the probe target agree. The existing update tests that download the listed gz file through 網址 confirm the URL is unchanged.